The document translation job tests build their input with a format-specific reader call, DocxDocumentReader.Read, and write output through DocumentOutputWriter.Write. The app does neither. It scans files through a scanner that takes the API client and a log callback, and it writes through a single output entry point that takes the format and an extra argument. These tests should follow the same scan and write path the app uses, so that they check real behaviour and keep compiling as the document pipeline moves to those entry points.

Right now RunAsync calls DocxDocumentReader.Read with default DocReadOptions and hands the result straight to a DocumentTranslationJob built from a fresh api.ClientAsync(). The happy-path test then calls DocumentOutputWriter.Write with a named format argument. The declined-quote test also reads the docx directly. None of this goes through the scanner or output layer the production flow uses, so it can pass while the real path breaks. It will also stop compiling once those older entry points go away or change.

In RunAsync I'll fetch the client once and use it for both the DocumentScanner and the job. I'll construct DocumentScanner with that client and a no-op logger, then call ScanFileAsync with default DocScanSettings. Its result is nullable, so I'll null-forgive it, because a null here should just fail the test. The write becomes DocumentOutput.Write with the format passed positionally and null for the trailing parameter. I still need to check what that parameter means and whether null keeps the old default. The declined test doesn't need the client for scanning, so DocumentScanner.ReadTextLikeDocument with DocReadOptions fits there. That keeps the quiet server's Seen list down to the single quote-local call, which the assertion checks.

I'll leave the round-trip read of the output file on DocxDocumentReader.Read, since it only checks the written Thai paragraphs. The tests should still pin the same things as before. The output path is letter_th.docx in the temp dir. The translated paragraphs round-trip in order. The inflight file is removed. Declining means only the quote endpoint is hit. It's worth confirming that ScanFileAsync makes no API calls for a docx, because the test server records every request.